Several test classes each carry their own private copy of a polling helper that waits for a condition by re-checking it every 50 ms. The copies differ in how long they wait and in whether they assert or return a bool. This duplication should go, and the tests should share one polling utility so waiting behaves the same everywhere and is maintained in one place.

In this test class, ProjectErrorsListTests, the private static Until checks the condition up to 400 times with a 50 ms Task.Delay between tries, then ends with Assert.True(condition()). The same helper appears almost verbatim in VentilationNotificationTests and ProductGuiTests. ImportCommandsTests has a variant that loops up to 600 times, and CadProjectDemoCommandsTests has one that loops up to 200 times and returns the bool instead of asserting. Keeping several copies with different limits is how they drift apart. I am moving them into a shared static Poll class with two entry points. Poll.Until asserts and fits the callers that simply wait. Poll.Whether returns the result and fits the CAD tests, which gather outcomes into a tuple and assert on that afterwards.

Here I only delete the local helper and switch both waits, the one for a "Duct" error and the one for the list to become empty, to Poll.Until. The iteration and delay limits that Poll uses need a look. If I settle on a single limit, the callers that had 200 or 600 iterations will wait for a different length of time than they did before. The existing tests are enough to cover Poll; they should keep passing with no change to their assertions.